The About form's code uses placeholder-style local names that say nothing about what they hold: board_search2 and board_search3 query video controllers, not the board. szGraphics2 holds a single GPU name. version1 and reldate1 hold the firmware version and date text for each slot. The paint handler also keeps a one-use alias for e.Graphics. Anyone maintaining the hardware and firmware reporting has to trace each variable to learn its meaning. I want these locals to have names that match their contents, with the form's behaviour and output left exactly as they are.

The form's load logic builds several labels. It gathers graphics adapter information through WMI queries on Win32_VideoController. First it takes the first adapter that reports CurrentBitsPerPixel and CurrentHorizontalResolution. If that leaves szGraphics empty, it falls back to listing adapter names, skipping any that contain "Mirage" and stopping after two. Later, for each firmware slot, it formats a version string and a date string and puts them into fwList and fwDateList. Both the numeric branch and the fallback branch (firmware_version and release_date) fill those strings.

The trouble is the names. The two video searchers are called board_search2 and board_search3. They look like copies of the motherboard query just above, which invites the reader to think they still query the board. szGraphics2 reads like a second copy of the joined graphics string, but it holds only one adapter's Name on each pass of the loop. version1 and reldate1 have numeric suffixes that suggest a version2 somewhere, yet there is only one of each. And reldate1 does not always hold the release date: when proddate is nonzero it holds the production date. So I want names that describe the role. I'll use video_search and video_name_search for the searchers, szGpuName for the loop variable, and szVersion and szDate for the per-slot strings. The szDate name is deliberately neutral because that string carries either date.

I'm keeping the sz prefix on the strings, not moving to plain camelCase. The surrounding code already uses szGraphics and szMemory, so following the local convention keeps the file consistent. SN stays as it is. Renaming it is outside what bothers me here, and it already says what it is.

In AboutForm_Paint, the local graphics variable is used once. Passing e.Graphics straight to ControlPaint.DrawBorder removes a needless alias, and the border arguments stay the same. I am not touching the comments, which already describe the bit packing and the preference order correctly.

The edge cases are about renames slipping. Every use of each old name must move together. That covers the two szGraphics2 uses inside the Contains check and the concatenation, the PrintLine calls, both branches that assign the date, and both fwList text assignments (with and without the bracketed serial). A missed reference would fail to compile rather than change behaviour, so the compiler catches most of it. I also need to confirm the new names don't shadow anything else in the method. szVersion and szDate must not collide with the version, reldate and proddate numeric locals. Their sz prefix keeps them distinct.

A test should pin down that the output does not change. The graphics label should still list at most two non-Mirage names joined by commas when no adapter reports an active mode. The firmware labels should still read "V{major}.{minor}.{patch}" plus the lens group name, with the serial in brackets only when it is present. The date label should still prefer the production date over the release date. The border should still draw in gray, 3 pixels wide, with inset left and top edges and outset right and bottom edges. Comparing the label text and log output before and after on the same hardware would probably be enough.